The view model's file imports namespaces it no longer uses, among them several Druid.Interfaces and Common.UI namespaces. Across the ED UI project the namespace usage is being cleaned up and realigned. This file should keep only the imports it actually needs, so that the code is easier to read and its dependencies are honest.

This file imports Druid.Interfaces, Druid.Interfaces.Enums, Druid.Interfaces.Services, Common.UI.Interfaces.Services, Common.UI.Shared.Common.Enums and Common.UI.Shared.Common.Helpers. I believe none of them is used in the body any more, so they are leftovers that make the file look more coupled to Druid and Common.UI than it is. The same clean-up is going on in the sibling view models: some drop unused imports, others move from the ED.Common.UI namespaces to Common.UI. I want this file to match them, so I only remove lines here and do not reorganise the rest.

The risk is that one of these namespaces still supplies a type, an enum or an extension method that the body relies on. An extension method is easy to miss because nothing in the file names its namespace. So the check that settles it is that the project still compiles with no new unresolved names. Behaviour should not change at all, and no new test is needed beyond a clean build.